The compiler still refers to keyword, access-modifier and module-type members that no longer match the reworked type-system and keyword definitions, so it does not build against them. Several keywords that mean "do nothing" used to be separate kinds and are now one kind. The console-command keyword and the remote-module type are gone. The code generator should build against the current definitions and keep its behaviour: ref variables hold the value type, fixed-length vectors keep their length, stop and synchronize emit as before, and source modules are compiled separately.

Right now the statement emitter switches on KeywordTypes. Run and Then each have an empty "can be ignored" case. Exit calls backend.EmitStop. Wait calls EmitSynchronize. ConsoleCommand is ignored, with a note that console commands are not supported in compiled code. Elsewhere the ref-variable path strips AccessModifiers.Reference from the node's type so the local holds the value type. The kernel-argument path checks that same flag before it copies a fixed-length vector type. The module-import switch sends ModuleTypes.QuasarRemote into the SourceCodeModule branch.

The enums have been reworked. The ref modifier is now spelled @ref. The no-op keywords collapse into KW_NOP and the stop keyword becomes KW_STOP. ConsoleCommand and QuasarRemote no longer exist. I could keep the old names as aliases in the enums, but Run and Then would both map to the same value. The switch would then have duplicate case labels and fail to compile. It is cleaner to have one KW_NOP case and one KW_STOP case, and to drop the cases for members that are gone. Because those members cannot appear on any instruction, dropping their cases should not change behaviour, though I still want to check what the switch's default does.

Other compiler passes need the same renames. They use the old names for the comment and break keywords, the static-cast, local and address-space modifiers, and the kernel dimension hints and platform targets. Tests should cover several things. A ref variable's defined type should have no ref modifier. A fixed-length vector passed by value to a kernel should keep its length on the caller's variable. The stop keyword should emit a stop and the no-op keyword should emit nothing. Importing a source-code module should still take the separate-compilation path.